The scene our tests build stops after the map districts, so nothing past the map can be exercised. A visit that reaches treatment finds patients with no face or device mounts, device and consumable cards that cannot be picked up and dropped, and a counting device with no symbols, noise stripes or numbered answer buttons. I want the built scene to carry the treatment screen as it is wired in the real game, so that a test can choose a card, drag it onto the board, count symbols and answer. That lets treatment outcomes (cure, stress, overdose, time) be checked end to end.

The scene setup in Scenes currently ends by filling map.districts with DistrictData loaded from "Districts/…". Everything the treatment screen needs that the real scene gives through inspector references and editor-added components is missing. The TopRightTV patients have no Face and no per-device Mount. The device and consumable card prefabs on the DeviceSelector lack their UIButton and their glow, illustration, symbol and cooldown images. The counting device has empty lists where its symbols, stripes and choice buttons should be. Game code probably dereferences these directly, so a test that calls MainUIHandler.StartTreatment and then picks a card would fail long before it reaches any treatment rule.

I'll add a separate step, BuildTreatmentDevices, and call it at the end of the existing setup rather than spreading it through the district code. That keeps the treatment wiring in one place. First it turns off the BookController's object. Then, for every Patient under TopRightTV, including inactive ones, it adds a Face named "face" that points back at the patient, and adds one mount per device in selector.devices, named after the device plus "Mount". The ear device, DeviceE_Ear, gets a MultipartMount and every other device gets a plain Mount, each with its device.data. The third argument to Child is false for these mounts, which probably makes them start inactive. I still need to confirm that against Child's signature.

Both card prefabs get the same treatment. Each receives a UIButton and four child Image parts, built by a small helper that creates a named child object and parents it under the card. Wiring the card's input is the tricky part. The tests need to press on a card, move the cursor, and release it the way a player would. So I'll add a tiny CardPointer component that, on Awake, attaches an EventTrigger mapping PointerDown, Drag and PointerUp to DraggableCard's OnMouseDown, OnDrag and OnDragEnded. I'll wire it through EventTrigger, not by calling those methods from tests, so that a test sending EventTriggerType.PointerDown and PointerUp follows the real input path. Because the component sits on the prefab, every card that SetUpCards creates later picks it up.

The consumable device needs a CanvasGroup, which it probably fades. The counting device gets nine symbol containers named symbol1 to symbol9, each with an Image as its symbolDisplay, plus nine stripe images and nine choice buttons. Each button calls SubmitChoice with its own number. I have to copy the loop index into a local before building the lambda, or every button would capture the same variable. Its symbolSprites list gets three named sprites, circle, cross and star, so matching by sprite works.

A test should reach treatment, choose the counting card by press and release, count the active symbols whose sprite matches correctSpriteIndicator, and click the matching "choice" button. Repeating this should drop the symptom points and end in a cure, with the result screen open and DeviceSelector.isInTreatment false. Wrong answers should cost health, and the stress, overdose and time endings should each be reachable.